The customer-preferences type under the JxCustomer namespace cannot be read. RegDetail, DoNotCallDesc, RegPOptOutDesc, AflOptOutDesc, AflOptOutExcptDesc, RiskRateDesc, RiskRateByDesc, Ver_1 and Any can be assigned, but there is no way to get their values back. Code that builds or receives these objects cannot inspect what it holds. The XML serializer also will not treat these as normal read/write members, so the elements probably never reach the wire. Each of these properties should be readable and return exactly what was last stored. Sibling types in the namespace have the same gap and need the same fix.

Every public property on this class has only a set accessor. The setters do real work, though. The first assignment is stored directly. Later assignments go through Serializable.Utility.IsValidValue and are compared using Equals. Only a value that differs is written to the backing field, and then the property name is raised through PropertyChanged. So the class tracks its state, but nothing outside can read it. A consumer can set RiskRateDesc or Ver_1 and then has no way to check what the object holds.

The XmlElementAttribute and XmlAnyElementAttribute orderings only matter if the serializer can both read and write these members. XmlSerializer works with public read/write properties, so set-only ones are probably skipped. That would make the ordered elements from RegDetail through Any disappear from the output, and nothing from an incoming document would be visible to callers. The cause is simply the missing get accessor on each property.

The fix is a plain getter on each property that returns its backing field, from regDetailField through anyField. I am leaving the setters exactly as they are, because the validation and change notification are the point of these properties. Converting them to auto-properties or exposing the fields would drop that behaviour, so it is not an option. Nothing is computed or copied in the getter. Any returns the same array reference that was stored, which matches the comment that arrays compare by reference. Before the first assignment, every getter returns null. After a later assignment, it returns whatever the setter kept, which for Ver_1 is the value after IsValidValue. Returning the field rather than caching anything means a PropertyChanged handler that reads the property inside the event sees the new value.

Other types in the same namespace have the same gap, and some of them are worse. Their setters have empty bodies, and their RaisePropertyChanged method does nothing. Those classes need getters, setters that store the value and raise the property name, and a RaisePropertyChanged that copies the handler and invokes it when it is not null. Other classes already have working setters and only need the getter. I will still need to go over the remaining files in the namespace for the same pattern, including attribute-only members like JHANull.

Tests should pin down several things. First, each getter returns what was assigned, and null when nothing was assigned. Second, after a second assignment of an Equals-different instance, the getter returns the newly stored value and a matching PropertyChanged name was raised. Third, reassigning the same instance raises nothing and leaves the getter unchanged. Fourth, a round trip through XmlSerializer keeps RegDetail through Ver_1 in their declared order and carries extra namespace elements through Any. The same round-trip check is worth running for the sibling types whose setters were previously empty.